The UI test comments open with short codes such as "J43:", "J47 rules:", "J45 error path:" or "N8:". The codes point to a journey numbering that nobody reading the tests can see, and that numbering has probably drifted. A reader has to ignore the prefix to reach the sentence that says what the test checks. The codes also cross-refer ("the step that ends J8", "(J35)") in ways that mean nothing without that list. Each comment should stand on its own and say only what behaviour the test pins down, in plain words, across all the test files.

In this file every comment above a test begins with a journey code. "J43:" sits over MyShiftsShowsTodaysShiftCards, "J44:" over the two RSVP tests, "J45:" over the clock-in tests, "J46:" over the meal break, "J47:" over clock-out and the submitted timesheet, and "J48:" over the legacy job tracker tests. Some codes carry a qualifier: "J45 error path:", "J47 rules:", "J45 rules:". The sentence after the code already says what the test does, so the code adds nothing a reader can act on, and it ties the comments to a numbering that lives outside the code.

The fix is to drop the code and keep the description. Where the code was followed by a plain sentence, I remove the "Jnn: " prefix and capitalise the first word. "the RSVP tile…" becomes "The RSVP tile…" and "clocking in…" becomes "Clocking in…". Where the code carried a qualifier, I keep the qualifier because it still says something about the test. "J45 error path:" becomes "Error path:" and "J47 rules:" and "J45 rules:" become "Rules:". A test named ClockInRefusedByTheServerShowsAnError still reads as an error path, and the mismatch tests still read as rules. I leave the comment bodies as they are, including their line breaks, so the wording reviewers already know does not shift.

I could have rewritten each comment into a fuller description, or mapped the codes into the test names or into traits. Either would bring back the same dependency or churn the test names. Stripping the prefix is the smallest change that makes each comment readable on its own. Only comments change. No test body, assertion, request path or expected payload is touched, so the behaviour under test stays identical.

The same cleanup has to cover the other test files, or the codes stay half-used. The sign-in tests and the offers and compliance tests carry the same prefixes. Some need more than a trim. "J7 with Apple:" loses its meaning once J7 goes, so it should read "Social sign-in with Apple:". "J9 (the step that ends J8)" becomes a description of the sign-up's phone step. "J33 (legacy):" keeps "(legacy):". An "N8:" prefix exists too, so I should look for codes with letters other than J. The compliance comment carries an inline "(J35)" mid-sentence, which must go without leaving a dangling space before the semicolon.

Before finishing I'll grep the test project for a code pattern like "J" or "N" followed by digits inside comments. The numbers are too dense across files to catch by eye. I also need to make sure no string literal or test data matches the pattern by chance and gets edited. I'll keep the qualifiers as they were, "Error path:", "Rules:" or "Rule:", so the style holds across files.

No new test is needed, since nothing executable changes. The check is that the test project still compiles and every test passes unchanged. A careless edit inside a comment block could break a line, for example by joining a comment onto the next line of code. A build plus a full test run confirms the change is comments only.